The shipped HSM HeaterRamping self-test hangs when the heater stops before reaching its plateau. It keeps waiting for the ramp to be reached, and nothing times out. A stopped heater should instead end the wait and make the test case report an error. That way a broken heater shows up as a failure rather than a stuck self-test.

Right now the heater ramp self-test starts the heater with HeaterInstructionStartNoCompletion. It then polls HeaterGetCurrentlyRunningInfo until RampStatus is PIDRegion, and the loop has no timeout. If the heater stops early, the ramp status goes back to Idle and never becomes PIDRegion, so the loop spins forever. I'll also end the loop on Idle. A timeout would be a guess at how long a ramp takes, whereas Idle is the device itself saying it gave up. Ending the loop is not enough alone, though, because an Idle exit could still pass the temperature check if the thermistor happens to be near target. So the pass condition has to require PIDRegion as well as the strict tempDiff < therm1TargetSpec comparison. One edge case: if the first read already shows Idle, before the ramp has really started, the test fails at once. That is probably acceptable, but it still needs a look.

The test stops the heater first, then uses StopOnceRunning to send a stop as soon as the ramp status leaves Idle. It runs the shipped HSM HeaterRamping case and asserts a result of Error. The timeout attribute turns any remaining hang into a failure.